The PDF rendering and page-editing code is hard to read because many locals carry placeholder or misleading names. In the image-fit branches, tmp1 and tmp2 mean width and height in one branch and the opposite in the other. There are also names like image0/image1, formatprn, SelectedPpgs, a misspelled endAcent, and a public helper called DoSomething. SwapPages also keeps a local it never uses. I want these named for what they hold, so that the drawing and page logic can be followed and reviewed without tracing each variable. Output and behaviour must stay exactly the same.

Most of this code works, but its names hide what it does. The worst case is the background-image fit logic. When the rectangle is wider than tall, tmp1 is rect.Width and tmp2 is the scaled height. In the else branch, tmp1 is rect.Height and tmp2 is the scaled width. The DrawImage calls then pass them in swapped order. Anyone checking the centring arithmetic has to work out, branch by branch, which temp is which. The same pattern is repeated in a second block further down, and both need the same treatment.

I'm going to rename rather than restructure. In each branch the locals become width and height, and each DrawImage call keeps its current argument positions: x, y, width, height. The offset expressions (rect.Height - height) / 2 and (rect.Width - width) / 2 then read as the centring they are. The duplicated fit code between the two blocks suggests pulling it into a helper. I'm leaving that for now, because it would change the shape of the method in a pure-naming pass and make it harder to confirm that nothing moved.

The other renames are simpler. The rotation translation local is called tempRotate even though it holds a distance, so it becomes shift, matching the comment above it. image0 and image1 become sourceImage and transparentImage, so the two Dispose calls clearly release the file-backed bitmap and the alpha-adjusted copy. formatprn becomes format in both the declaration and the switch that picks an XStringFormats value from text.Formatting. I also need to update both DrawString call sites, the one that builds its own graphics and the one that doesn't. In RemovePages, SelectedPpgs and ExtSelectedPpgs become SelectedPages and SelectedExtPages. The Clear and null assignment at the end follow the new name. In the letter-box code, endAcent is a misspelling of ascent and gets corrected wherever the Rectangle is built.

SwapPages reads Document.Pages[FromNbrPage] into Ppg and never uses it. I'll drop that line and rename ExtPpg to ExtPage. The one thing to check is whether indexing the PDFsharp page collection has a side effect the later MovePage depends on. It probably doesn't, since it's a lookup, but I'll confirm before relying on it.

The same cleanup touches the iText helper. DoSomething is public and actually cleans up the given areas of the file, so it becomes CleanUpAreas. That means every caller must change, including the test that calls it directly and the summary comment on InTempFolder that names it. In ResavePDF, pdfReaderTest and pdfDocumentTest lose their Test suffix, and the PDFTextExtractor local td becomes extractor. The writer still targets "test.pdf", and I'm not touching that. I still need to search the rest of the project for any other reference to DoSomething.

Since nothing should behave differently, the tests should pin down the output, not the names. The existing area-cleanup test calls the renamed method. It checks that the cleaned quarter of the red rectangle renders white and the untouched part stays red, and it should keep passing unchanged apart from the call. I'd also want a rendering check for a background image on both a landscape and a portrait rectangle. That confirms the width and height still go to the right DrawImage parameters, which is the one place a slip in the rename would go unnoticed by the compiler.